The data-file picker on the main window doesn't work as users expect. The entries don't read as plain file names, this month's archive can be missing, and picking an archive doesn't switch the program or the event lists to it. Users need to browse archived months reliably.

The combo box ddlItemsDb is filled by genItemsDbList, and it sets no DisplayMember. Each entry therefore draws with its ToString, and the items are probably file objects that render as a path rather than a bare name. That also makes the shown text unreliable to match against a file name. Setting DisplayMember to "Name" makes the list show the file name itself. I'm also dropping the explicit ItemHeight of 13 and letting the control size items from its font. The selection handler still needs a look, to confirm it sets GlobalAccess.dbFileName and reloads the event lists from the chosen item.

Elsewhere, genItemsDbList currently runs before ReviseDataBase, which copies the databases into DBLocal and creates the month's archive. A fresh archive therefore isn't listed yet, so the call moves after it. A test should create rows in "ITEMS2_yyyyMM.mdb" and select that file with FindStringExact on its name. It should then assert that dbFileName changes and that lvwEventList shows the archived event. Finally it should switch back to ITEMS2.mdb and check that the event is gone.